Benchmark runs are meant only to measure a grammar, but today they still change it. When a positive example holds a terminal that no rule derives yet, the CYK parsers for GCS, sGCS and fGCS add a terminal-covering rule anyway. The terminal-covering-allowed setting should be obeyed, so a benchmark leaves the rule set unchanged.

In the GCS base CYK, the length-one pass adds a rule for each cell where no terminal rule matches. For a positive example it does so whenever n > 1 or start covering is allowed. When n > 1 it calls TerminalCovering and never checks settings.isTerminalCoveringAllowed. So with that setting off, a positive "ab" with an unknown terminal still gets a new rule. I make the check depend on length: for n > 1 I use isTerminalCoveringAllowed, and for n == 1 I keep isStartCoveringAllowed, because that single cell is the top one. I considered folding both into one OR. That would let either flag open the other path, so I keep them apart.

sGCS's CYKPlus and fGCS have the same unguarded branch. Both get a guard: terminal covering allowed, or sequence length 1. That leaves their one-symbol start-covering path as it is now. A theory test should run benchmarkRun for each algorithm on a positive "ab". It should assert one false negative and that the rule count stays the same.